The Fix_ProductAttributes migration fails on databases that already hold product attribute relation rows. Those rows cannot be matched to the reworked attribute and value structure, so building the new key and foreign key breaks. The same happens when rolling back. Both directions should run cleanly on populated databases.

In Up, the migration drops columns from Acc_ProductAttribute. It then adds a non-nullable Guid column with a default so existing rows get a value. Later it builds a new key and a foreign key. The existing rows in Acc_ProductAttributeRelation still exist at that point, but they no longer name a real attribute or value. Each one gets the default Guid, which probably makes the new key fail on duplicates or makes the foreign key fail because no matching row exists. Down has the same problem after it drops AttributeValueGuid and adds AttributeGuid back before the old key returns.

I'll put a raw DELETE FROM [Dbo].[Acc_ProductAttributeRelation] in each direction, before the column is added. Trying to remap the rows isn't possible, because the link they held is already gone. A test should run Up and then Down against a seeded relation table and check that both finish.